After Minimize on either billboard builder, a later billboard count set does not rebuild the mesh unless it is above the earlier peak. That leaves the mesh empty. Setting any count after Minimize should allocate the mesh again, in both the 3D and 2D builders.

Today Minimize in both PrimBillboardBuilder and Prim2DBillboardBuilder calls SetPartsCount(0, 0) on m_meshBuffer[0] and keeps m_reservedBillboardCount. The comments say the count setter reallocates only when the new count is above that reserved peak. The parts are gone, though, so setting a count at or below the old peak probably skips allocation and leaves an empty mesh. That mismatch is the bug. The simplest fix is to reset m_reservedBillboardCount to 0 in Minimize next to the parts release. Then the setter's existing comparison treats any positive count as growth, and I don't touch the setter's logic. I also rewrite both comments to match.

A test should build each builder with a count of 3 and minimize it. For the 3D builder it should then set a lower count (2) and expect 8 vertices. For the 2D builder it should set an equal count (3) and expect 12 vertices. That covers both the below-peak case and the equal-to-peak case.